The window keeps two label dictionaries side by side, one for edict values and one for focus values. The focus one has a generic name that doesn't say what it holds, so it is easy to mix up the two when reading or extending the code. The focus dictionary should be named as clearly as the edict one, with no change in behaviour.

Right now the class has m_valueLabels and m_edictValueLabels next to each other. The first is filled while building the focus rows: each focus effect's total-bonus label goes in under effect.Id. The refresh method that formats GetFocusTotalBonus as a signed percentage reads it back through ContainsKey and the indexer. Because m_valueLabels sounds like it could hold every value label, a reader might look there for edict labels or add edict entries to it by mistake. I'm renaming it to m_focusValueLabels so it matches the edict dictionary's naming. I'd rather do that than merge the two into one keyed collection, because focus and edict ids could collide, and the existing comment already warns that Add throws on a duplicate key and would abort building the window.

The field is private, so every use should be inside this class: the declaration, the Add during row construction, and the lookup and SetValue in the focus refresh. I still need to search the file for any other reference so nothing is left pointing at the old name. Behaviour is unchanged. The duplicate-key risk for focus ids stays exactly as before. No new test is needed beyond confirming the project builds and the focus bonus labels still update.